The MyAccount plugin builds a new HttpClient for each SOAP-style request and never disposes it, and the response is never disposed either. Over a long-running client session this leaks sockets and handler resources. Requests should release these objects once each call finishes.

Today the method wires a handler whose ServerCertificateCustomValidationCallback calls _certificateUtility.ValidateUrlCertificate. It then creates a fresh HttpClient over that handler, sets BaseAddress from _url, and sends the text/xml message synchronously through GetAwaiter().GetResult(). It calls EnsureSuccessStatusCode and returns the body string. Neither the client nor the HttpResponseMessage is disposed, so every call leaves a connection pool and response stream for the finalizer. I could hoist the client into a shared field, but the handler carries a per-call certificate callback and the client a per-URL base address. The smallest correct fix is a using declaration on both the client and the response. The body is fully read into a string before return, so disposing afterwards is fine. On the EnsureSuccessStatusCode throw path, the using declarations still dispose both objects before the exception reaches the caller.

The same pattern appears in the logout token call and in the X509Certificate2 reads in the JWT helper, so I'll apply using there too. Whether the handler itself needs separate disposal still needs a look, since HttpClient's constructor with only a handler disposes it by default. A test should confirm that the response body is still returned intact and that a non-success status still throws HttpRequestException.